Generating a productivity report for a population with no traits selected drops the population from the report arguments, so the report cannot be produced for that population. Reports that take a population should always receive it, whether or not traits are chosen.

Both places that build report arguments, the saved-report string and the dialog-driven otArgs, write the quoted population name only when SelectedTraits.Count is greater than zero. That ties the population to trait selection. A productivity report with a population but no trait then loses its population, though it should still produce births and deaths by child trait index. The comment on the format says the same thing, so it needs updating too.

I'd rather key the decision on whether a population name exists. To make that work, the dialog's PopulationName should return empty when the report type doesn't allow trait selection, so reports that take no population still omit it. The check in both builders becomes PopulationName != "". I still need to check how the report-parameters object gets its PopulationName, so that a stale selection isn't passed for reports without a population. A test should select productivity with the deer population and no traits, and check that the deer productivity CSV holds the trait-index header and the expected row.